The "wait" command in playback scripts advances the engine on its own separate path inside the command's error handling and returns early. It should advance frames the same way every other command does, just for as many steps as the requested duration.

Right now Do parses the line, runs the matching command inside a try block, and then calls Engine.Frame(Step) once at the end. "wait" is the exception: it loops Engine.Frame inside the switch, still inside the try, and returns true directly. So its frames never reach the shared frame step at the end. A failure thrown by the engine mid-wait probably lands in the same catch that prints Usage, which would be misleading. Anything that later goes between the switch and that final frame call would also be skipped for wait.

I'll keep a frame count that starts at 1. The wait case only sets it to Math.Round(Number(1) / Step) and breaks, and the single frame call at the end becomes a loop over that count. This keeps one exit path instead of copying the frame logic into wait. A zero or negative wait still runs no frames, and a wait duration that fails to parse still fails inside the try as before. Every other command that breaks out of the switch still runs exactly one frame. A test should check that a wait of N·Step advances N frames, that a zero wait advances none, and that ordinary commands advance one.